The HTTP worker no longer compiles against the current shared libraries. Several helper signatures it calls have moved on: a named argument on the simplified type-name helper, a trailing parameter on the asynchronous backoff sleep, the route by which the cache-admission checks are reached on the provider, and which `Translations` class resolves when translating the commercial name. The worker needs to build again with its runtime behaviour unchanged. Retries, backoff, the memory and disk cache decisions, tracing and the crash message must all behave as before, because every HTTP-based provider depends on this code.

Today the worker reaches the cache-admission checks through a cast, `((IDataProvider)self).CanStoreAnswerInHttpMemoryCache(...)` and the matching disk variant. It calls the awaited sleep helper in the unauthorized OAuth path and the OData retry path, ending the argument list at `tryCount`. It asks `DataBasicUtility.GetSimplifiedTypeName` for the exception's type through a parameter named `exceptionType`, and it builds the crash hint with a bare `Translations.GetTranslation`. Each of these is now a compile error or an ambiguity against the updated library surface. The neighbouring OData, SQL Server and OAuth code is being brought in line with other library changes at the same time.

The fixes are mechanical, and I keep them that way. The provider now probably exposes the two `CanStore...` checks directly, so I call them on `self` and drop the cast. The surrounding conditions stay exactly as they are: the non-null `answerData` and `executionStatistics` checks, the `StoreAnswerInHttpMemoryCache` and `StoreAnswerInDiskCache` settings, and the rule that an answer can land in either cache, both, or neither. The sleep helper gained a trailing parameter, and I pass `null` because neither call site has anything extra to supply. I pass it positionally to match how the other arguments are written. The type-name helper's argument becomes `type:`. For the translation I qualify the call as `Helpers.Translations.GetTranslation`, so the compiler does not pick up the wrong `Translations` type. `GetTranslationOfKey` stays unqualified as it is.

One alternative the code suggests is adding a using alias or a local wrapper so the old call shapes keep compiling. I would rather follow the library's new names directly. A wrapper would hide later signature drift, and the named-argument change in particular is safer to state at the call site. I still need to confirm that the new trailing sleep parameter is meant to be optional, so that `null` really means "no extra context" and does not change logging or cancellation. I also need to confirm that calling the `CanStore...` methods on `self` dispatches to the same implementation the interface cast used to reach. An explicit interface implementation that differs from a public method of the same name would quietly change the caching decisions.

Tests should pin down the following. An answer with null statistics is cached nowhere. The memory and disk decisions still follow their own settings and provider checks independently. The retry and unauthorized paths still sleep with a capped backoff and report the same try count. The crash message still carries the translated commercial name and the elapsed seconds. Exception traces still show the simplified type name.